The test shell's click command can invoke any method on an object, private ones included, so scripted play reaches things no player can press. In particular, a click can report a purchase as successful. Clicks should reach only what a button can call, and everything else should be refused clearly.

Today the click handler first looks for a method carrying a matching ContextMenu attribute. If there is none, it accepts any method of that name, public or non-public, across the object's MonoBehaviours. It then calls it through SendMessage. That makes a click stronger than a player's tap. Internal handlers such as UpgradeYes, or an animation event like PlayDance, become clickable. BuySucceeded can be fired without the billing service ever answering. I'll narrow the fallback lookup to public instance methods and keep context menu items as they are. BuySucceeded probably has to stay public for the billing callback, so the public filter alone won't stop it, and I'll refuse that name by name.

The message changes to "refused: X has no button Y" so tests can tell a refusal apart from a missing object. The old CoverShopTests case asserted "has no method", so it goes. The Dancer scene test should send PlayDance directly, since it is an animation event and not a button. Tests should assert that clicking BuySucceeded and UpgradeYes starts with "refused" and leaves the car locked and the coins unchanged.